When Excel's current selection is not a cell range (for example a chart or shape is selected), computing the intersections between a layer's rows and the selection throws instead of quietly producing nothing. It should simply yield no intersections so the add-in keeps working.

The iterator casts Globals.ThisAddIn.Application.Selection to Range with "as" and feeds the result straight into a foreach. When the user has selected something that isn't a Range, such as a chart, a shape or some other object, the cast yields null. The foreach then fails as it enumerates null, and that surfaces as an exception out of what is meant to be a lazy enumeration of intersections with r1.Rows. The debug message nearby already hints that this path gets reached in situations nobody expected.

I'll keep the cast result in a local, and if it is null I'll end the iterator early with yield break. That way callers just get an empty sequence, which matches what they already get when none of the areas intersect. I prefer this to a try/catch because a null check is explicit and doesn't hide other failures. A direct cast would be wrong too, since it just throws a different exception. A test should select a non-Range object and check that the enumeration is empty and doesn't throw, while a normal multi-area selection still yields each intersection as before.